The army lookup in SkirmishArmyManager still walks its child transforms through Boo/UnityScript runtime helpers and needs the Boo.Lang.Runtime import. That dependency should go from this and sibling scripts, using plain C# iteration, with the armies found staying exactly the same.

Right now the army lookup gets an enumerator over `transform` from UnityRuntimeServices.GetEnumerator. For each element it checks whether it is a Transform and, if not, coerces it with RuntimeServices.Coerce. After the GetComponent call it also calls UnityRuntimeServices.Update(e, tr). None of this does useful work: Transform already enumerates its children as Transforms, and the Update write-back does nothing for a reference we never reassign. A plain `foreach (Transform tr in transform)` does the same walk, and the implicit cast covers the type. The `if (!sa) continue` skip, the race/difficulty match, the 32-slot array and the counter all stay as they are.

Once these calls are gone, nothing in the file needs `using Boo.Lang.Runtime`, so I drop it. UnityScript.Lang remains imported. The same pattern appears in ShowIfUpgrade, Skirmish and others, so I convert them together. A test should confirm GetArmy still returns the matching army for a given race and difficulty.